The callback bookkeeping in the JavaScript bridge keeps one entry per registered .NET callback. Each entry holds a reference count and a native function handle, and it is stored in a small nested struct whose two-letter name says nothing about what it holds. Anyone reading the add and release paths for callbacks, or the property define code that adjusts those counts, has to stop and work out what the type is. I want the struct to have a descriptive name that ties it to invoking callback delegates. Behaviour, layout and reference counting must not change at all.

The nested struct `tk` has `StructLayout(LayoutKind.Auto)` and two debugger-hidden fields. `Ref` is an int reference count and `Value` is an IntPtr holding either the cached native function or an encoded slot address. It is the value type in `_callbacks`, a `KeyValueList<Func<CallT, object>, tk>` keyed by the managed delegate. Every path that touches an existing entry takes a `ref` into list storage through `_callbacks.GetValue(index)`, so that changes to `Ref` and `Value` are written back into the entry and not into a copy. That covers the getter and setter release after a define, the lookup in the add path, the reuse of a freed slot and the post-`CreateFunc` fix-up.

Nothing is broken in behaviour. The problem is readability. `tk` gives no hint that each entry stands for a delegate that native code invokes, and the surrounding code is already dense: 32-bit versus 64-bit address encoding, complement-of-index return values, and refcount decrements that null out the key when the count reaches zero. A name that says "invoke delegate" lets a reader connect `_callbacks`, `_funcCallback` and these entries without tracing the whole flow. I am going with `invkDelg`. It is short enough that the `ref invkDelg cb = ref ...` declarations stay on one line, and it keeps the abbreviated style of the nearby identifiers.

I considered two other ways to get clarity. One is to replace the struct with a value tuple such as `(int Ref, IntPtr Value)`. That would keep the ref-return semantics, but it would drop the `DebuggerBrowsable` attributes and the explicit layout attribute, and the type would read less clearly in the generic argument of `_callbacks`. The other is a `using` alias over the old name. That only moves the confusion somewhere else. A plain rename keeps the fields, attributes and layout exactly as they are and changes only the identifier.

The rename has to reach every mention of the type. That means the struct declaration, the `_callbacks` field type, the `NewKeyValueList<Func<CallT, object>, ...>` call that creates the list lazily, the object initializer that builds a new entry with `Value = cbAddr` and `Ref = 1`, and each `ref` local. The struct is internal and nested, so callers elsewhere are unlikely. It is still worth a search across the project for any other reference to the old name, including reflection, debugger display strings or serialization by type name, although I expect none.

The one thing that needs care is the `ref` locals. Each declaration has to stay `ref invkDelg x = ref _callbacks.GetValue(...)`. If one became a plain `var` or dropped the `ref`, the code would still compile but would mutate a copy, and the refcount decrement would be lost. The in-code comments warn about exactly that. The field names `Ref` and `Value` stay the same, so every `cb.Ref`, `cbVal.Value` and `cb2` access reads the same afterwards.

Tests have no new behaviour to check. What matters is that the project builds and that the existing callback coverage passes unchanged. That coverage should register the same delegate twice and see the cached function reused with its count raised. It should release an accessor after a failed define and see the count fall back. It should free an entry to zero and see its slot reused by a later registration. If such tests exist, passing them confirms that the rename did not turn any `ref` access into a copy.